When a reservation is synced into a fixed-car's validity period, the validity log it writes is wrong. Its effective end time equals its start, so the recorded window has no length. The log is also not tied to the fixed car's id. The fixed car itself never gets the reserved begin and end times. Reservations therefore look instantly expired and cannot be traced back to the car. The log should carry the reservation's real start and end and reference the car, and the car should carry the same window. The controller also has to build against the current logic-layer and utility signatures.

In the reservation branch, the controller builds a validity log model. It sets Bltime from ReserveStart, Eltime from ReserveEnd, and Btime from Bltime. Etime is set from Bltime as well, which looks like a copy-paste slip. The start and the effective end end up identical, so any later reader of Etime sees a window that closes the moment it opens. Nearby, when GetCareffectivelog finds no existing entry for fixModel.Id with the reservation range, ca_Log.Insert(Model, fixModel) runs. At that point the model's IId has never been set. The fixModel still holds whatever BeginTime and EndTime it was loaded with.

The fix for the first issue is small: take Etime from Eltime, matching how Btime mirrors Bltime. I keep the mirroring pattern rather than reading ReserveEnd again. That way the two pairs stay consistent if the conversion of ReserveEnd ever changes.

For the insert, the model needs IId = fixModel.Id before it is persisted, so the log row links to its fixed car. The fixModel should take ReserveStart and ReserveEnd as BeginTime and EndTime, so whatever Insert does with it reflects the reserved window. I set these only inside the branch where no log exists yet. A duplicate reservation then leaves the car untouched, just as it leaves the log untouched. I still need to look at CareffectiveLogic.Insert to confirm it writes fixModel back. If it only reads from it, assigning the times there is harmless but does not update the car row. The types also deserve a check: Bltime is produced by Convert.ToDateTime(ReserveStart), while Eltime and the fixModel fields are assigned ReserveEnd/ReserveStart directly. That suggests those fields accept the raw values, but it is worth confirming.

The rest of the file has to follow signature changes elsewhere. GetInList, GetOutList and CalculateCharge probably now take their extra results as ref rather than out, so every call site here has to switch. With ref, the arguments must be definitely assigned beforehand. total is already initialised to 0 at each call. For payMoney, SalesType, DiscType and FreeCost, I need to check that they are initialised before the three CalculateCharge calls, or the build fails. In the coupon branch, payMoney is read after the call and reduced by the coupon, and that behaviour stays as it is. There is also a MyLog name that probably resolves ambiguously, given the several Renvavex.Utility sub-namespaces imported. An alias pinning it to Renvavex.Utility.MyLog keeps the existing log calls compiling without touching each one.

This sits alongside related clean-ups in sibling controllers. There, order numbers built from a record id plus Substring(1, 4) are made to tolerate short ids by left-padding to five characters. Those are separate fixes and need nothing from this file.

A test should cover a reservation for a fixed car with no existing validity log. After the sync, the inserted log's Btime should equal the reservation start, its Etime should equal the reservation end and not the start, and its IId should equal the car's id. The car's BeginTime and EndTime should match the reservation, if Insert persists them. A second sync with the same range should insert nothing and leave the car unchanged. A compile-level check covers the ref call sites and the logging alias.